When one XP gain crosses more than one level, for example enough XP for two levels at once, the player only gets the first level's rewards. The level-up window is meant to pay each level's rewards when it opens. But the second level's window is swallowed, because the first one is still on top, so that level's rewards are lost. The player should see the level-up window once for each level, in order. Each window should pay its own level's rewards. After the player closes one, the next level should follow, until the player's level matches their XP.

Today OnLevelUp loops while player.CurrentLevel is below builderAsset.GetLevelForXP(player.CurrentXP). Each pass raises the level by one, notifies the unlocked manager, the quest manager and each building's tutorial components, fires LEVELUP, and calls OpenWindow for the level-up window. That all happens in a single frame. The window pays its rewards on open, and the skipped test's note says OpenWindow ignores the same content when it is already on top. So the second iteration's OnOpen never runs, and the second level's reward is lost. The loop also races the level past a window the player has not yet seen.

I could make WindowManager reopen the same content, but then the windows would stack or replace each other within one frame, and listeners would still see several levels before the player sees any. Instead I'll take one step per call. OnLevelUp works out whether a level is owed and keeps that in a new m_bLevelUpPending field. It returns early if nothing is owed or if the level-up window is already open (WindowManager.IsWindowOpened with the window id). Otherwise it runs one step: raise the level, notify the listeners, fire the event, open the window. A new Update calls OnLevelUp every frame while the flag is set. So the next step runs on the first frame after the player closes the window, and the flag clears once the level catches up with the XP.

There are some edge cases. A call while the window is open must still record the pending state, so the flag is set before the early return. When the level already matches the XP, the flag is false and nothing happens. Polling each frame costs only a bool check while the flag is false. External callers still call OnLevelUp the same way.

Tests have to change. Storing 300 XP should show level 1 with only the coins reward at first. After the window is closed, the player should be at level 2, a window should be open again, and the gems should be paid. The test that stores 200 XP and checks notifications now has to close the window before it asserts level 2. I'll add a CloseLevelUp helper that waits, presses the close button and waits again.